The settings test for the lord window's push switches only checks that switching the first switch off sends a push-switch message with "Open: False", then idles for ten ticks. It never checks that the client's own switch state changes, and it never switches the push back on. The test should cover a switch going off and then on again, since that is the full round trip players use.

Right now the test presses btnPush, finds the first GUIMonoSetUpPushItem under goDevelop, sets tgOff.isOn to true, and waits until a GC2GS_029_002_JPushSwitchSetting send contains "Open: False". After that it waits a fixed ten ticks. The test matches on log text instead of the client's state, and the "on" direction is not tested at all. I want it to wait on SettingMgr.instance.GetPushToggle for the switch's type. I read that type from SLGGame.RefData.PushMessageSwitchTable.PushMessageSwitchs(0).Type, because the item is the table's first switch. Then the waits follow the state the client actually holds, and the fixed tick count can go.

Turning the switch back on has a catch. The blank view's toggles are probably in no toggle group, so tgOn is still on after tgOff is set. Setting tgOn.isOn = true would then raise no event. So I call tgOn.onValueChanged.Invoke(true) directly to fire its listener, and wait until GetPushToggle(type) is true again. I also reword the test's header comment to say the switch is turned off and on again. The window stays open at the end, as before.